The client code has magic strings scattered through it. The device-service page name, the "File_Store.txt" file name, folder path templates and user-facing messages are repeated literally in several places. Renaming one means finding every copy, and a missed copy breaks sync or file watching. These values should live in one shared place, and the request timeout should read clearly as infinite.

In this request helper, the short SendRequest overload hardcodes "deviceservices.ashx" as the page path. The sync-completion branch writes the merged folder data to Path.Combine(DefaultFolderPath, "File_Store.txt"). The request timeout is set to the bare literal -1, with a comment saying it means Timeout.Infinite. The same file name also appears elsewhere: in the Utility file-path helper and in the FileSystemWatcher filter. If the writer and the watcher ever disagree on that name, the UI silently stops refreshing after a sync. That makes these literals a real maintenance risk, not just a style issue.

I'm moving them onto ApplicationConstants, next to DefaultFolderPath, which already lives there. I'm not adding local constants in each class, because that would still leave copies in several files. For the timeout I use Timeout.Infinite itself, which is the value the comment already names, so behaviour stays the same. This file probably needs a `using System.Threading` to reach it. The other files' path templates, message strings and NixServerSettings file name need the same treatment. The constant values must match the old literals exactly. Otherwise the GUIDs built from the Base64-encoded path templates would change. A test should check that the sync write path and GetFileStoreFilePath agree, and that the page URL is unchanged.